A fresh hero's battle stats on the server do not match what the client shows for the same hero. Fights and the server's team rating probably use weaker figures than the hero screen and the Strongest Team total display. Server fights and ratings should use the same attack, defence, HP and speed the player sees. If they differ, players get unexpected battle outcomes, and the server rating disagrees with the client's.

Today `Fight.Team` builds a new account's hero 1 with Atk 30, Def 15, Hp 300 and Spd 10. These look like bare base values. The client works out a hero's attributes with more inputs, probably starting equipment or growth terms, so its figures are higher. I want one attribute calculation that both the fight setup and the rating use, rather than adding the missing terms to `Fight.Team` by hand, because a second copy would drift again. With the calculation shared, the same fresh hero should come out at Atk 43, Def 21, Hp 380, and speed stays at 10. I still need to check that enemies built through `Fight.Foes` are unaffected and that any other callers of the old stat path move over too.

The fight test has to pin the new numbers and show the derived strike still holds. The first normal strike, against a thug with defence 4, was 30²/(30+4), about 26.5, which rounds to 26. It becomes 43²/(43+4), which is 1849/47, about 39.3, so 39. The fight against two thugs should still be a win with 7 stars, and the strike should still grant `Fight.StrikeRage`. On the client side, the Strongest Team test should check that `Ratings.Team` on the server state, read under the state's lock, equals the displayed `PlayerCorps.Rating`. That check ties the two sides together directly.